The research selection screen tests card types against bare numbers. It blocks combo research on Prism Bots and skips them when refreshing combo and research banners by checking for a card type of 1. That number says nothing about which kind of card it means. The checks should name the card type they mean, so the intent is clear and matches how the other combo panels are being written. Behaviour should stay exactly the same.

Right now ResearchSelectPanel compares GameCard.cardType with the literal 1 in three places. CardSelected uses it to refuse Prism Bots with the "No Combo" message. The loop that checks ComboExists, ComboResearching and ComboKnown for each container skips type 1. So does the loop that resets the researching and learned-combo banners. In every case 1 stands for the base Prism Bot card, but a reader has to work that out from the message text. The combo activation panel has the same habit with 0 and 1. I am moving both over to GlobalDefines.CardType.Base, and to ComboPiece where 0 is meant, so the card types read by name everywhere.

The risk is a change in meaning. I compare the new names directly against cardType, which the activation panel reads as an int, so Base and ComboPiece probably need to be integer constants equal to 1 and 0. An enum would need casts, or a change to the field itself, and I don't want that here. I still need to check that GlobalDefines.CardType.Base really is 1. A quick test should confirm three things: selecting a Prism Bot still shows the "No Combo" dialogue and returns, Prism Bots still get no banners, and other cards still do.